The gacha tests only cover a single draw chosen with the default count button. There is no test for the multi-draw option paid with PASELI, so a regression in that path could go unnoticed: the wrong consume type being reported, the price not being taken from the balance, the wrong number of results being recorded, or the bonuses not being granted. I want a test that makes a multi-draw with a known PASELI balance and checks all of these. It should also get through any level-up dialog that appears while the results are shown, so the scene can finish.

The `DrawOnce` helper loads the Gacha scene and picks the slot with `UpButtonLeft` and `Decision`. It then picks the draw count with `UpButtonLeft` and `Decision` again. After that it steps the engine until the scene exits, for at most 60 * 60 frames, calling `whileShowing` each frame. The count button is hard-coded, so a test cannot choose the other draw option. I will add a trailing `count` parameter that defaults to `UpButtonLeft`. Existing callers keep their behaviour, and the new test can pass `DownButtonLeft`. I prefer this to a separate helper because the scene-loading and waiting sequence stays in one place.

A multi-draw plays more presentation than a single draw, so the 60 * 60 frame cap may run out before the scene exits. I will raise it to 60 * 90. The loop still stops as soon as `gacha().exited` is true, so a higher cap costs nothing when things work, and the test can still assert `exited` to catch a hang. Extra draws can also raise a skill level, and a `SkillAbilityLevelupDialog` probably waits for a touch before the scene goes on. I will add a small `TouchLevelUpDialog` callback that finds the dialog and calls `OnPointerDown` only once `IsAppeared` is true. It does nothing on frames where there is no dialog, so it is safe to run every frame through `whileShowing`.

For the test itself, I enter with a card and set `KAMUNITY.AvsEa3Coin.SetBalance(1000)` so the starting balance is known. Then I draw with `DownButtonLeft` and assert the following:
- the scene exits;
- the returned dictionary's "consumeType" is `UJKConsumeType.GACHA10`;
- the balance equals 1000 minus `UJKPlaySession.Instance.GetPaseliPrice(UJKConsumeType.GACHA10)`, so the test does not hard-code a price;
- `XrpcDataManager.Instance.GachaDataList` has 10 entries;
- the bonuses land: the fragments of character 2 plus the level of skill 3 sum to 5.

I check the sum rather than each value on its own because the bonus may go to either one. The sum still fixes the total that is granted.

One thing needs a look. The doc comment I am drafting says "five draws" and "five rows", but the assertions expect 10 entries in `GachaDataList`. I should confirm how the five-draw option maps to the GACHA10 consume type and to the count in the data list, and make the comment match what is asserted. The card number is chosen so it does not collide with other tests. I will also check whether the balance set by `SetBalance` can leak into other tests.